The digital video waveform screens (CMMB, DTMB, ISDB-T, Digital CATV and Digital Video) cannot be opened by name in the measurement host, so nobody can exercise them. They should open like the other waveform screens. Their Frequency menu should offer a channel number, and entering a channel there should retune the center frequency.

The host maps container names to factories that build a measurement. Vector, DemodDig and DemodAna are mapped, but none of the digital video waveform variants are. I plan to add one entry per standard, each building a WaveformMeas with "Waveform" as its name plus the standard's string ("CMMB", "DTMB", "ISDB-T", "DigitalCATV", "DigitalVideo"). That way one measurement class covers all five, and I avoid adding a separate measurement type for each. Whether WaveformMeas picks the DVB frequency panel from that standard string still needs a look in the other files I'm changing.

The test should be one theory covering all five names. For each, the screen must contain exactly one WAV_RfEnvelopeControl. Pressing the Frequency hard key must produce a DVBFreqPanelInfo and not the generic frequency panel. Then I press the "Channel Number" soft key and enter 30. After that, "DVB Channel Number" must read 30 and "Center Frequency" must differ from its value before. Checking only that the value changed keeps the test independent of each standard's channel table. One edge case: if a standard's default channel already maps to the same frequency as channel 30, this check would miss the retune.